The gradient counter control throws an exception while painting whenever its width or height is zero, for example when it is docked inside a collapsed panel. It should simply paint nothing at that size, so the host form keeps working instead of failing during repaint.

OnPaint builds a LinearGradientBrush from a rectangle that starts at the origin and has the control's Width and Height, using color1, color2 and a 45-degree angle. It then fills ClientRectangle with that brush. When either dimension is zero, such as when the control is docked in a collapsed panel, the brush constructor rejects the empty rectangle and throws. Nothing in OnPaint guards against this today.

A control with no area has nothing visible to draw. So I'll return early when Width or Height is zero or less, before any brush is made. That is simpler than clamping the rectangle to a minimum size of 1, which would build a brush only to fill an empty area, and it skips all of the method's later drawing too. The guard goes after e.Graphics is read, which costs nothing. A test should paint the control at width 0 and, separately, at height 0 and expect no exception. It should also check that painting at a normal size still works.